The message center view model file and many other view model files carry using directives that nothing in them uses. These are mostly static imports and type aliases. They clutter the headers, raise unused-using warnings and hide which dependencies each file really has. The headers should list only the imports the code needs.

In the message center view model, four static imports appear to be unused: IContentLoader, ServiceUtils, NotificationRelatedType, and AppConstants. The plain namespace imports, such as MenuControl, Media, Model, Styling, ControlConfiguration, Sponsor and System.Linq, probably are used, so I keep them. The same kind of leftover shows up across sibling view models as aliases (Link, Utility, LocationContext, TXT, Lib, Executor and others) and static imports of extension classes. I am cleaning them all up in one pass rather than adding suppressions or turning off the analyzer rule, because the imports are dead weight.

The risk lies with static imports. A call to a constant or helper that has no qualifier can compile only because of the static import. Extension methods brought in through a static import can also be found that way. For each removal I need to confirm that no member resolves through it. Aliases are different: a bare name like ContentPage or Link can become ambiguous once the alias is gone. There is no behavior to test. A clean build with no new errors or ambiguity warnings across the touched projects is what pins this down.